The loading window carries three interchangeable "is it up?" wrappers (IsShowing, IsOn, IsLoading), and its end-of-frame routine calls an opaque nxs(). Callers pick different names for the same check. I want one clear way to ask this and readable method names, so the loading flow is easier to follow.

Today LoadingWindow exposes IsShowing, which returns isActive, plus IsOn and IsLoading, which only forward to IsShowing. Callers elsewhere mix IsOn and IsShowing on the instance they get from the locator. LoadingWaitRoutine waits one end of frame and then calls nxs(). Its name says nothing, although Hide shows that closing means CloseWindow. I will drop the three wrappers and have callers read isActive directly, which is what the wrappers return anyway. I will also make the routine call CloseWindow, and its comment will name that call. The other windows get the same treatment: duplicate accessors go and GetInstance/GetBhvr become the single names. Keeping a single wrapper would still leave two ways to ask the same thing.

Every caller of IsShowing, IsOn and IsLoading has to move to isActive, including the two GameBase checks that gate the pause view and crosshair. The rest of the project still needs a search, because a missed caller will not compile. Before making the routine call CloseWindow, I need to confirm that nxs() does nothing beyond closing the window. A test should check that the loading window reports inactive after the routine's frame passes, and that the pause check sees isActive while loading is up.